The package item code still relies on bare magic numbers. Drag direction is set to `1`, and the one-key sell confirmation passes `2` as its cost type. The other GUI screens are moving to named values. This file should use those shared names too, so the meaning of each number is clear and stays in step if the values ever change.

In UIPackageItem, starting a drag from the package sets dragDir to 1. The strengthen, enchant, reform and gild screens check iCurrDragDir == 1 to decide that a drag began in the package. Those screens now compare against DragDropController.PACKAGE_TO_OTHER and set DragDropController.OTHER_TO_PACKAGE where they used to set 0. If this file keeps a literal 1, the link between the two sides is hidden, and it would break silently if the constant's value ever changed. So I'll use PACKAGE_TO_OTHER here as well. I'm assuming it equals 1, which I should confirm, so behaviour stays the same.

The one-key sell opens a QuestionGUI with 2 as the consume type. It reads as gold, so I'll pass (int)EComsumeType.EGold. The cast is needed because the constructor takes an int. I need to check that EGold really equals 2, or the dialog would show the wrong currency. Any test should confirm that drag-and-drop from the package into each screen still works and that the sell dialog still shows a gold cost.